In the installation detail mock-up, three command buttons start the wrong flows. Reboot starts provisioning, Update Firmware retries the connection, and Enable Cloud resets the replace state. They should instead start demo-mode setup, a communication check, and a replace retry. Removing the dongle should be handled exactly like a dongle disconnect, so the mock-up's demo scenarios behave consistently.

Today each command handler fires an async helper that does not fit its button. OnRebootRequested calls ProvisionAsync, OnUpdateFirmwareRequested calls RetryConnectionAsync, and OnEnableCloudRequested calls ResetReplaceStateAsync. I am pointing them at SetupDemoModeAsync, CheckCommunicationAsync(true) and ProcessReplaceRetry. I still need to check what the boolean argument to CheckCommunicationAsync means, so that passing true is what the firmware button wants. The calls stay fire-and-forget, as they are now. I am only changing which flow each button triggers; the CanExecute checks stay as they are.

For the dongle, DongleRemoved is wired to OnDongleDisconnectedAsync while DongleDisconnected uses OnDongleDisconnected. I am routing both events to OnDongleDisconnected. The unsubscribe path in the other file, which runs for locations that are not multipan-capable, has to detach the same delegate. Otherwise the handler stays attached after we stop caring about these events. After the switch I should check whether OnDongleDisconnectedAsync has any remaining callers and remove it if not. Tests should invoke each command and check that the intended flow runs. They should also raise DongleRemoved and check that the disconnect path runs, and confirm that none of these events reach the handlers after the non-multipan unsubscribe.